In the other settings window, restoring defaults resets the other settings but leaves the window's configuration values, such as the borderless margin level and the confirm-dialog setting, untouched. Defaults should restore both. Cancel should still discard everything, and only OK should keep the changes.

Right now SetDefaultOtherSetting only calls SetDefaults on the other-settings object, so the window's ConfigurationInfo keeps whatever the user set. I plan to reach the window through Parent, cast to OtherSettingsWindowPresentationModel. When it is there, I call SetDefaultConfiguration on its ConfigurationInfo. If the parent is something else, the cast yields null and I skip the configuration, so other settings restore as before. I prefer this to having callers reset both pieces, because the defaults action is one user gesture and should stay one call.

Once the margin level can change through defaults, Keep has to call owner.UpdatePaperInfo before NotifyChanged. Otherwise OK would keep a new margin index while the paper information is still the old one. The test extends the existing cancel case. After defaults, CurrentMarginBorderlessIndex should be 2 and ShowAllConfirmDialogs false. After Cancel, the stored Configuration.CurrentMarginBorderlessIndex preference should still be "4".